Three PV3 problems need fixing. A unit that never answers the GUID request is still added as a connected device, with an empty GUID. It should be left out, and its driver cleaned up.

A light driver created on a USB device never reports the unit's log messages. It should report them.

A production-info write of 507 bytes fails instead of being stored. The packet count is off by one for payloads whose length plus the 3-byte header passes a 509-byte boundary.

Each of these breaks real hardware flows: device lists, on-device diagnostics and factory provisioning.

In discovery, the GUID read is retried in a do/while loop while `tries++ < 3`, so it runs four times. Afterwards the code checks `result == PV3CommandResult.OK`, which is the connect result, not the loop's `success`. That is why a silent unit is still added with `Guid.Empty`. The `finally` block disposes the driver only when connect failed. So a successful connect followed by a failure, including the GUID case once I gate on `success`, leaves the driver open.

I'll track an `installed` flag that is set right after `InstallDriver`, and dispose whenever it is still false. That is better than widening the result check, because it covers exceptions thrown after connect too. The `GetInfo` comment should then stop saying the GUID may be empty.

The light driver's USB constructor hooks `ConnectedChanged` but probably never subscribes to incoming messages, so `LogMessageReceived` never fires. Calling `SubToMessages()` there fixes that.

In the send path, `numPackets` is computed from `dataLength + 3`, but chunks are 509 data bytes. For 507 bytes, 510/509 gives one packet with remainder 1, so two packets are counted. The second has a negative `remaining`, and building it probably throws. Counting from `dataLength` alone is correct, and it keeps the rule that an empty payload still sends one packet.

While I'm there, I'll hold the `USBDevice` lock around the init packet and all data packets together. Today it is taken per write, so the read thread's vehicle-info request could slip in between packets.

Tests should pin three things. A unit with GUID answers disabled must never appear in `GetConnectedDevices` within a window covering the four timeouts. A light driver made over a `USBDevice` must relay a unit log line verbatim. A 507-byte production record must round-trip exactly, and a refused write must still raise `DriverException`.